The example program shows the main window and the log viewer, then closes, but never touches the element type picker or the tooltip rule editor. Anyone checking these parts must open them by hand. The example should also open the type picker on the main window with PIPE already chosen, add BRANCH the way a user would, and print the result. It should then run the tooltip commands the way the host runs them from its tools, against one sample rule, print the rows and checks the editor shows, and show the rule file saved on OK. It should leave no files behind.

Right now the example closes and disposes the log viewer, printing its state after Close, and then calls main.Close(). Nothing between those two steps exercises the shared dialogs. I want two more steps there, one for the type picker and one for the tooltip rule editor. Both must run while the main window is still open, so each can be owned by it and can print the owner's text to show the parenting works.

The type picker is modal, so ShowDialog(main) blocks until the dialog is closed. To act like a user I hook the dialog's Shown event and do the work inside the handler. It finds the inner ElementTypeSelector with Controls.Find searching children, prints how many types its ListView holds, sets SelectedType to BRANCH, and then presses buttonAdd and buttonOK with PerformClick. The dialog is built with an ArrayList holding PIPE, so after it returns I print the DialogResult and the names in SelectedTypes. I expect OK with PIPE and BRANCH, but I leave it to the run to show that rather than claim it. Then I dispose the dialog.

For the tooltip editor, I could construct ToolTipRuleEditor directly, but that would skip how the host actually reaches it. Instead I load the commands from the editor's assembly with HostCommandManager.Load and pick "Melnovo.ShowToolTips" and "Melnovo.ShowToolTipRuleEditor" by name. That way the example covers the command wiring. I also print the toggle's Checked state next to ToolTipManager.ToolTipsEnabled so any mismatch between the two is visible. Once the editor is open I reach it through ToolTipRuleEditor.Instance.

The rules need a known starting state. I point ToolTipRuleFilePath at a file in the temp folder, call LoadRules, and then clear ToolTipRules so nothing already stored there leaks into the output. I add one rule, "ALL PIPE BRANCH WITH TEMP GT 100", with three lines: a header, NAME, and a wildcard TEMP line. The control names may match more than one control, so for each list I take the first match that is an UltraListView. The lines list probably fills only once a rule is selected. So I select the first rule item and call Application.DoEvents before reading. For each row of both lists I print the text and the "Status" sub-item, which is what the editor's checks show. After pressing okButton I print whether the editor is still visible, dump the saved rule file, and delete it so the temp folder stays clean.

The file needs new usings: System.IO for the paths and file calls, the Infragistics UltraWinListView namespace, Melnovo.Core.Database for DbElementType, and Melnovo.Pdms.Shared for the dialogs and the tooltip manager. I still need to confirm that the control names buttonAdd, buttonOK, okButton, selectionRuleList and linesList match the designers exactly. A wrong name would throw on the [0] index or on First.

The new test class covers similar ground more strictly. It checks that the selector lists the valid, visible, non-pseudo host types sorted case-insensitively, that TUBING is absent, that the sort arrow shows on the first column, and that sorting the third column descending orders its descriptions. It also drives in-place edits and reads Status values. For the parts this example touches, a test should pin down these points. The picker must return OK with both types chosen. The editor must be owned by the main window and report each rule and line check. OK must write a rule file that contains the sample rule and its lines, and the editor must be hidden afterwards.